When a navigation tree node refreshes and rebuilds its children, the old child nodes it throws away keep listening to their anchors, their targets and any intermediate objects. They keep reacting to document edits. For example, after duplicating a summary row and changing a data field, the discarded node for that row still raises ValueChange. This wastes work and keeps dead nodes alive. Discarded nodes should go fully quiet once a rebuild replaces them, and the rebuilt tree should still show the current values.

Today the node builds its children by walking from _Anchor.Target through the intermediate objects. It calls BindChildrenChange on every node that is not the anchor target, so that changes further down also rebuild it. OnRefresh only calls SetChildren(null), which forces CreateChildren on the next access. Nothing ever detaches the handlers. Each refresh adds a fresh set of ChildrenChange subscriptions on the intermediates. The old children also keep their own subscriptions: Anchor_ValueChange on their anchor and _AnchorTarget_ChildrenChange on the anchor target. So a discarded child still responds when its anchor changes, and it stays reachable from the document.

I'll keep track of the last build: the list of children passed to SetChildren and the intermediate objects bound during CreateChildren. On refresh, before clearing, I unhook _AnchorTarget_ChildrenChange from every watched object that is a SmclTreeNodeBase and empty the watch list. I also tell each child from the last build to release itself. Releasing removes the child's anchor ValueChange handler and the ChildrenChange handler on its target, then recurses into its own built children and watched intermediates. I could just drop the references, but that leaves the events rooted in the document, which is the actual leak. Unhooking works because _AnchorTarget_ChildrenChange is a stored delegate instance. For the anchor I remove a new EventHandler(Anchor_ValueChange). That should match by target and method, but I should confirm the subscription elsewhere uses that same method. If a node was never built, _Built stays null, so Release and Unbind have to tolerate that.

The test should take a child of the root, count its ValueChange events, then duplicate the row and change LASTNAME. It checks that the current child's title reflects the new name and that the old child saw no changes.